When a Snite enemy takes a lethal hit from overlapping damage sources, its death can fire more than once. That repeats the death sound and effects and schedules DestroyMe several times. Each death should run exactly once, so kills look and sound clean and nothing runs twice.

In the two overlap-checking loops, when health drops to zero the code calls Death() and then Invoke("DestroyMe", 0.5f), but the loop keeps going. Any further overlapping hitbox in the same pass can trigger the death branch again. Death() hides the SpriteRenderer, disables the BoxCollider2D, activates child 0 and plays Death_Sound through PlayOneShot. It does not stop the overlap checks, so later frames can probably re-enter during the half-second before DestroyMe runs.

I am fixing both paths. A break right after the death handling in each loop stops the current pass. Death() also sets Can_Check_For_Overlap to false, so later frames stop checking. I am guarding inside Death() rather than only at the call sites so that any other caller gets the same protection. I still need to confirm that every overlap check is gated on Can_Check_For_Overlap. A test should overlap two damage sources with a one-hit Snite and assert that the death sound plays once and DestroyMe is invoked once.